The default-field search gives wrong results when system columns are hidden. If any "SYS_" column is skipped, the search conditions and the saved values get attached to the wrong columns. This gives wrong filters, wrong types, or rows that silently drop out. Restoring saved values also breaks when a saved value belongs to a column that no longer has a row. On top of that, typed text containing *, %, [ or ] is treated as pattern syntax instead of literal text, so "Ros*i" matches "Rossi". Searches should match what the user actually typed, against the right column.

CreateConditionDefaultField and SaveValuesDefaultField both walk tblDefaultField.Rows by index and read ColumnsArchive at that same index. CreateTableDefaultField, however, skips every column whose name starts with "SYS_" when SearchInSystemField is false, and emits no row for it. Once one such column precedes a visible one, row i no longer describes ColumnsArchive[i]. The condition then uses the wrong column name and the wrong DataType. A bool column might be read as a text box, and the per-row try/catch quietly throws the term away. The existing comments even admit the assumption only holds while nothing is skipped.

I don't want to restructure the table into something keyed by name. The simplest fix that matches the builder is to derive the same filtered list the builder iterates: ColumnsArchive filtered by SearchInSystemField or a non-"SYS_" name. Both readers then index into that list, so row i and the i-th kept column line up by construction. I'll reword the comments in the builder and the reader to state that contract. If the skip rule in CreateTableDefaultField ever changes, the two FindAll predicates have to change with it. That coupling is worth keeping visible.

Restoring values has a related hole. tblDefaultField.FindControl(item.Name) returns null for a value saved while a column had a row that it no longer has, for example after SearchInSystemField flips. The cast and assignment would then probably fail on a null reference. Skipping such entries is the right behaviour, because there is nothing to restore them into.

For the text branch, the term is built as a LIKE with the user's text between % signs, and currently only quotes are doubled. The * and % characters act as wildcards, and brackets are special in this filter syntax. I'll wrap each of [, ], * and % in brackets with a regex replacement before doubling the quotes, so the typed text is matched literally. The test should pin down a text search containing a wildcard. Searching the surname for "Ros*i" must return no names rather than "Mario Rossi". The existing integer and AND-joining cases must still pass. Ideally there would also be a case with a hidden SYS_ column ahead of visible ones. Whether the test fixture has such a column still needs a look.